Command sending in the XClyps plugin can stall or misbehave. The gate that holds the next command until the response arrives is closed only after the send finishes, so a fast reply may be missed, and a failed send blocks everything after it. Sending should stay serialized without either problem.

Right now the method builds a CommandPacket, calls SendCommand, queues the packet if the send succeeds, and logs an error if it fails. Only after all that does it call resetEvent.Reset() to block the next command until the response comes back on TCPInvestigator. That order is the bug. If the response arrives between SendCommand and the Reset, the response handler probably calls Set first, and then my Reset clears it, so the next command waits for a signal that already happened. On failure I also Reset, so the next sender waits on a response that will never come.

I'll move the Reset ahead of SendCommand so the gate closes before anything can answer. In the failure branch I'll call resetEvent.Set() right after logging, because nothing will arrive to release it. The success path is otherwise unchanged. A test should cover two cases: a response that arrives immediately after the send must release the next command, and a failed send must not block the next one.